When the document id passed to the check for whether a document or organization has users is null, the query fails instead of quietly finding no rows. It should return false for a null id, as the existing comment says, without raising an error.

Right now both queries in this method bind @docId with AddWithValue using docId directly. When docId is null, ADO.NET treats a parameter whose value is a CLR null as one that was never given a value, and SQL Server complains that the parameterized query expects @docId. So the comment's promise, that a null id simply matches nothing under "=" and yields false, never holds. The fix is to pass DBNull.Value when docId is null, which sends a real SQL NULL. Then "organizationId=@docId" and the first lookup compare against NULL, match no rows, and hasUsers comes out false.

I am casting to object and coalescing in place instead of adding an early return for null. That keeps the query path and the comment's stated behavior intact. The second binding, the organization fallback built from nodeAccessSql, needs the same treatment, because it reuses docId on a fresh command. A test should call this with a null id, expect false and no exception, and also confirm that a valid id still gives the same result as before.